The local variable that holds the issued personal income tax notice is misspelled as "noticeueIssued" in the notice-validation block. It should be renamed to a readable name so the check is easier to read and search. Behaviour must not change.

When checkNotice is set, this block looks up the notice in personIncomeTaxNoticeIssuedDAL.GetAll(). It matches on pITModel.NoticeissuedId and companyId and requires the Issued status. It throws a BusinessException if no notice is found, and another if CurrentNumber equals ToNumber or the status is Deleted. The local holding the result is named noticeueIssued, which is a typo. It makes the code harder to read and to grep alongside the NoticeIssued naming used elsewhere in the code.

I am renaming the variable to noticeIssued at all of its uses: the declaration, the null check, and the exhausted-or-deleted check. The name is local to this block, so nothing outside it has to change. I need to confirm that no other local named noticeIssued already exists in the same scope, because that would cause a compile clash. The query, the conditions and the exception messages all stay exactly as they are. Existing tests for the missing-notice and exhausted-number paths should pass unchanged, and no new test is needed.